The generated AutomationFacade interfaces refer to the shared base types (IValidationManager, IAutomationEntityBase, IAutomationBase and the project-file types) through several different namespaces, including a separate Generated namespace. These types now live directly in the AutomationFacade namespace. Every interface should point there so the facade compiles against one consistent location.

In this interface, the Validate property returns the IValidationManager from the Generated namespace, and FindChildElements returns IAutomationEntityBase[] from that same namespace. The file imports Generated, but it names these types fully qualified. Other generated interfaces are inconsistent. Some name the same types under GeneralTemplateClasses, and some name IMasterFile and IAutosarProjectFile under Splittables. Since the types have been consolidated into the AutomationFacade root namespace, the old references no longer line up with a single definition.

I'm writing fully qualified global::torneTec.SystemDesk.Components.AutomationFacade names instead of relying on the plain using for AutomationFacade, which stays. This file's namespace sits under AutomationFacade, so an unqualified name could bind to a same-named type in a nearer namespace such as GeneralTemplateClasses. That is exactly the kind of mismatch seen elsewhere. The global:: prefix rules that out. The Generated using becomes dead and goes.

The MarshalAs SafeArray attribute on FindChildElements stays untouched, so the COM shape is the same apart from the type's namespace. The sibling interfaces get the same treatment. A build of the whole facade is the real test, and it should also confirm that nothing still references the Generated namespace.